When no Excel sheet is open, the read-back step still goes ahead, and the success flag and cleanup both assume a sheet exists. Data ranges written with full-width brackets also fail to split into parts. The import should fail cleanly without a sheet and accept either bracket style.

Right now the method always sets m_IfSuccess from ExcelData(false) and then calls ExcelExit(). If oSheet is null, for example because opening the workbook failed earlier, ExcelData is still run against a sheet that isn't there, and ExcelExit then tries to release it. What I want is this: with no oSheet, m_IfSuccess is false and neither call happens. Using a short-circuit && keeps the existing comment true, because cells are still read back before ExcelExit whenever a sheet exists. Separately guarding ExcelExit keeps it from running on a null sheet.

In the range parser, m_DataRange is split on ")(" and on a full-width separator. The full-width separator string begins with two spaces, so "）（" with no spaces before it never matches. Such a range probably comes back as one token and then parses wrong. I'll drop the stray spaces. Tests should cover "(A1)(B2)", "（A1）（B2）", and the run with a null sheet.